After a camera focus operation (focus until the object stops, or focus on an object) finishes, touch input is always switched back on. If input was disabled before the operation started, that state is lost. Input should return to whatever it was beforehand.

Both focus paths in the camera controller behaviors await `controller.SetTargetAsync`, invoke `callback1` with the result, and then set `controller.TouchController.InputEnabled = true`. The existing comment even admits it: input is always re-enabled as true and never restored from the saved value. So a caller that had input off before the focus ends up with input turned on afterwards. The saved values already live in `_inputEnabledFocusUntilObjectStop` and `_inputEnabledFocusOnObject`. Those fields are probably captured when each operation begins, though I still need to confirm where they are assigned.

The fix is to assign each path's saved field back to `InputEnabled` instead of the hard-coded `true`. I keep one field per path so the two operations don't overwrite each other's state. I also update the comment. The exception path is unchanged: input stays disabled. A test should start with input disabled, run each focus method, and assert input is still disabled afterwards. It should also cover the case where input starts enabled.